The WCF client proxies for database integration still refer to DatabaseData as if it lived in the DefinitionServices namespace. That type is now in TorveNor.ServiceLayer.Services.DatabaseIntegration. In the same way, RequestStatus is now in TorveNor.ServiceLayer. Because of this, the proxies no longer build, and the return types they declare would not match what the service sends. GetDataBaseData, and the other proxy methods that pass these types, should use the relocated types so that the clients compile and their results cast correctly.

GetDataBaseData declares its return as TorveNor.ServiceLayer.Services.DatabaseIntegration.DefinitionServices.DatabaseData. It uses the same fully qualified name twice more: once to set wcfCallInfo.ReturnType, and once to cast the object that WCFCallHelper.MakeWCFCall returns. DatabaseData now belongs to the parent DatabaseIntegration namespace, so that old name no longer resolves. The comment next to the cast already warns that it fails at runtime when the helper returns a different type. If ReturnType and the cast disagreed with what the helper produces, that failure would happen on every call that gets a non-null reply.

The fix is to write the new fully qualified name, TorveNor.ServiceLayer.Services.DatabaseIntegration.DatabaseData, at all three places. The file spells every type out in full and does not use imports, so I keep that style and do not add a using for the parent namespace. Adding one would mix styles, and it could make the short name ambiguous if an old copy is still around anywhere. The class stays in the DefinitionServices namespace, and the method name, the parameter names, and the "context" wire name all stay the same. The null case does not change: a null reply still casts to null.

This same move affects other proxies. GetConnectionByContextId returns DatabaseData, SaveFolderWithData takes a DatabaseData parameter, and GetRequestStatus and GetRequestStatusWithTimeout use the relocated RequestStatus. Those all need the same update. I also need to search the rest of the project for the old qualified names, because any I miss will break the build. A test should call GetDataBaseData against a stub helper that returns an instance of the new DatabaseData. It should check that ReturnType is set to that type and that the cast succeeds, and it should also check that a null reply comes back as null.